The equipment maintenance controller is hard to read. It uses throwaway local names such as x, m, t and eqMntX. The details helper's parameter is called emMnt, while the rest of the code says eqMnt. The same m means both a lambda parameter and a view model in one action, and System.DateTime.Now sits beside plain DateTime.Now. I want descriptive, consistent names and one style for the current time. Every action's behaviour, messages, redirects and concurrency check must stay exactly as they are. The aim is to make the code easier to maintain and review, alongside the same cleanup in the other controllers.

Today the maintenance controller works, but its names say little. Details and both Edit actions load an EquipmentMaintenance into a local called x. Details then builds its view model into m, even though m is also the parameter name in the SingleOrDefault lambda just above it. Create calls its query eqMntX, the matched duplicate m and the new entity t. The details helper takes emMnt, which looks like a typo next to the eqMnt spelling used elsewhere. Anyone reading the concurrency logic in the POST Edit has to keep remembering that x is the stored record and viewModel is what the user posted.

The fix is a pure rename. The loaded record becomes eqMnt wherever it is the single stored row: the helper parameter, Details, GET Edit and POST Edit. The view model in Details becomes viewModel, matching the Edit actions. In Create the query becomes existingEqMnts and its single hit becomes existing. That mirrors how the duplicate check in the reminder-user controller is being cleaned up, so the two duplicate-message blocks read alike. I name the new entity in Create equipmentMaintenance, not eqMnt, because the LINQ query in that action already uses eqMnt as its range variable. Reusing it would be confusing even where it compiles.

Two small simplifications come along. createEqMntDetailsVM can return the object initializer directly instead of assigning it to a local and returning that. System.DateTime.Now becomes DateTime.Now in Create and in POST Edit. The file already calls DateTime.Now.Date unqualified for LastMaintainDate, so the System namespace is in scope and this is only a style change. I considered going further, for example reusing createEqMntDetailsVM-style mapping for the Edit view model or for the conflict branch that copies stored fields back. I am not doing that. Those paths deliberately copy different field sets, with no audit columns in the edit view model and the key fields left alone on conflict. Merging them would change what reaches the view, which is out of scope for a readability pass.

The edge cases are about keeping behaviour identical. The concurrency token is still ModifiedDate formatted as yyyyMMddHHmmss. A null ModifiedDate still yields a null token, and the conflict message still reads eqMnt.ModifiedDate.Value only on the branch where the comparison failed. I must rename every occurrence in those branches, including the oddly indented Remarks assignment, so no stray x is left behind. The redirect after Create must still pass equipmentid and maintenance taken from the saved entity. The error and duplicate message strings must stay the same apart from which variable feeds them.

Other controllers get the same treatment: eqip to equipment, x to equipment in the equipment Edit, dbCateory to dbCategory, temp to existing, and line to user. Loops that copied the iteration variable into another local before deleting now pass it directly. After renaming, I still need to search this file for any remaining x or m used as a record, and confirm the views bind only to view-model properties, not to local names.

Since nothing observable should change, existing tests should pass untouched. A test worth having or keeping covers four things. Details with an unknown pair redirects to Error and sets the ErrorMessage. Create with a duplicate pair returns the view with the "has been created by" model error, while a new pair redirects to ManageReminderUser's Index with the right route values. POST Edit with a stale token returns the stored values and a refreshed LastModifiedDate, while a matching token saves and redirects to Index.